Several UI test classes each carry their own helper for acting on a modal form once it appears. In this file, `WhenOpen` arms a timer before the action that shows the dialog. Nothing disarms that timer if the dialog never appears, so it can fire on a form a later test opens. It also never makes sure the form gets closed, and an exception thrown inside it escapes from a timer tick.

The want is one shared helper that every test class uses. A watch should last only while the opening action runs. It should skip forms that were already open, and it should report failures back in the test.

Right now this file's `WhenOpen<T>` starts a WinForms timer that polls `Application.OpenForms` every 50 ms for a visible form of type T. When it finds one, it stops and disposes itself and runs the action. The caller then performs the step that opens the modal dialog, as a separate statement. If that dialog never opens, for example because the code under test takes another path, the timer stays live. The next matching form, probably in some other test, gets the action instead. The helper also leaves closing the form to the action; the subscription test, for instance, passes `a => a.Close()` itself. An exception thrown inside the tick ends up in the middle of a modal message loop instead of in the test.

Other test classes already have near copies. One has a private `WhenOpens<T>(Action open, Action<T> act)` that ties the watch to the opening call and closes the form afterwards. Another has `WhenDialogOpens` for common dialogs, matched by the type name "DialogForm". I'll promote a single protected `WhenOpens` into the shared base class. It comes with a predicate overload, so the common-dialog helper can sit on top of it. Moving the local copy up as it stands would not be enough. It has no snapshot of forms already visible, and it lets exceptions escape the tick. The shared version records the forms visible before `open` and ignores them. It catches the action's exception and rethrows it with `ExceptionDispatchInfo` once `open` returns, and it stops the timer in a `finally`.

In this file, each "arm, then trigger" pair becomes one `WhenOpens` call that takes the trigger as its first argument, and the private `WhenOpen` goes away. The subscription-activate case no longer needs to close the form itself, because the helper closes any form that is still visible. For the sign-in and change-password dialogs the action may close the form itself. The helper checks `IsDisposed` and `Visible` before calling `Close`, so closing twice should be harmless. The other two classes drop their own copies; `WhenDialogOpens` now takes the open action and delegates to the predicate overload.

These tests should keep passing as they are. What matters is that a watch cannot outlive its opening call. A failing assertion inside a dialog handler should now show up as that test's own failure instead of leaving the modal loop half unwound.